The layout attribute parsers refer to the list attribute type through an unclear alias, n2EEFAttribute, which hides what the type is. Code that reads or builds list values should name it plainly as ListAttribute, so readers see at a glance what they are handling. Behaviour stays unchanged.

In this file a using directive aliases Dalronia.Xml.Attributes.ListAttribute as n2EEFAttribute. The parser that runs after TryReadKeyword fails then builds its list through that alias. The name tells a reader nothing, while nearby aliases such as LengthValue, IntegerValue and StringAttribute read clearly. The same alias appears in several other parsers, the SVG renderer and the text element code. Renaming it in only one place would leave the project inconsistent, so I rename it everywhere it occurs.

I keep the using alias rather than deleting it. Some files, such as the Dalronia.Components one, import other namespaces whose contents need a look for a clashing ListAttribute. An alias whose name matches the target type leaves name resolution the same in every file. It is a pure rename, so the constructors, casts and the list loop keep behaving as they do now. The test is simply that the project builds and the existing attribute parsing tests still pass. I also search for any remaining n2EEFAttribute references.